RTF export crashes with a null reference when a document has list paragraphs but no list table, or when a paragraph refers to a list ID that has no template. Such documents should still save, and list items without a usable list definition should simply lose their list-specific formatting.

Several places assume that Document.Inner.ListTable exists and that GetTemplateById returns a template. In the loop that groups consecutive list paragraphs, the code indexes straight into the result of listTable.GetTemplateById(listText.ListId). When writing "listtext", it calls GetTemplateById on list_table with no check on list_table itself, although it already checks the returned list for null. In the other file, the first template is already null-guarded when it is fetched, but its Count is then read without a check. Any of these throws on documents imported without a list table or with dangling list IDs.

I'd rather add local null guards than create an empty list table, because that would change what gets written. In the grouping loop, when no template is found I continue to the next item rather than break, so one bad reference doesn't end the grouping early. A test should export documents with no list table and with an unknown ListId, and confirm that both finish without throwing.